When the scene builder fills empty array fields, every array gets the same default length. Asset arrays, such as per-hero sprites, run out before the roster does. Some generated objects also need a Button, because scripts wire click handlers onto them from code, and today they fail without one. Asset arrays should be longer, and the listed objects should come with buttons.

Right now a serialized array field with no entry in SceneTable.Sizes and no existing elements gets SceneTable.DefaultSize elements, whatever its element type. Ten suits arrays of objects, matched to five slots a side. Asset arrays are indexed per hero, though, so ten is probably too short and indexing past the end throws. I'll keep the object case at the current default. Components and GameObjects still get DefaultSize. Any other element type, such as sprites and similar assets, gets a new, larger DefaultAssetSize. An explicit Sizes entry still wins, and so does a non-empty existing array.

Separately, some fields need a Button on the object made for them. Examples are BiaoQian.heroImage and ZhuangBeiBiaoQian.zbLei, whose scripts probably call GetComponent<Button>() to add listeners. I'll add a per-key With table in SceneTable and add those components in Make, right after UiObject. That way they apply whether the field wants the GameObject, its Transform, or another component. A test should check that asset arrays get the larger length and that those keys carry a Button.